The routine that checks whether a HID device is an HID-over-I2C device releases the SetupAPI device-info set with a separate call just before each of its many return points. If anything throws partway through, such as logging, registry-property reads or string handling, the set is never released and the handle leaks. Any future return path that forgets the call would leak it too. The device-info set should be released exactly once on every exit, including exceptions. The return codes and matching rules must stay exactly as they are today.

After a successful enumeration step, this routine reads the compatible IDs, checks that they contain PNP0C50 or the text "ACPI", reads the hardware ID, pulls the vendor and device parts out with regexes, and compares their lowercase concatenation with dev_path_str. If that fails, it accepts the device when Manual_Assignment_HidOverI2c equals the full hardware ID string. Along the way it returns _CID_VenNumberInvalid, _CID_IDMatch or 0. Every one of those returns has its own SetupDiDestroyDeviceInfoList(device_info_handle) call placed just before it.

The problem is structural. Cleanup is repeated at roughly eight exits, and an exception takes none of them. StaticVar.LogWrite, the StringBuilder handling, the regex calls and the P/Invoke property reads all run between acquiring and releasing the set. If any of them throws, and the logging path probably touches a file, the device-info set leaks. Because the caller loops over device indices, a leak in that loop could build up over a long run. The scattered calls also make it easy for the next person who adds a branch to forget one.

I'll wrap everything after the IndexOutOfBoundary bail-out in a try block, add a finally that calls SetupDiDestroyDeviceInfoList once, and remove the per-branch calls. I'm deliberately leaving the earlier IndexOutOfBoundary exit as it is, with its own destroy call ahead of the try. Moving it inside would change nothing useful. Starting the try after it keeps the rule plain: from this point on, the finally owns cleanup. One alternative would be to collapse the nested branches into a single result variable with one exit at the bottom. That would reshape the logic, though, and still wouldn't cover exceptions. A SafeHandle wrapper would be neater, but it would touch the P/Invoke declarations and other callers. try/finally covers both the normal and the exceptional exits with no change in behaviour.

The main risk is a double release. Every manual destroy call inside the new try has to go, or the finally would free an already-freed set. I'll check every return in the block, including the trailing return 0 for when the compatible-ID read fails. The return values themselves stay the same on each path: _CID_VenNumberInvalid when the PNP0C50/ACPI check, the vendor regex or the device regex fails; _CID_IDMatch on a path match or the manual-assignment fallback; and 0 when the property can't be read. The comments about the fallback and the 0 result stay in place. An exception will now propagate after cleanup runs, as before, so callers see no new behaviour there. I'll only re-indent the body and keep the odd alignment of HWIDbuff.Capacity as it is, so the logic doesn't drift.

No other file needs to change. The caller's loop treats 0 and the error codes exactly as before. Win10_Judge_HIDoverI2C_Dev and any other routine that acquires a device-info set probably have the same pattern, and they deserve a look, but that's separate work.

A test should pin down two things. First, each input still gets the same return code: a matching vendor+device pair, a manual-assignment hardware ID match, a missing VEN_ or DEV_ part, a compatible ID without PNP0C50 or ACPI, and an unreadable compatible-ID property. Second, the info set is destroyed exactly once on each of those paths and also when logging throws. Since the SetupAPI calls are P/Invokes, the simplest check is probably a handle count taken while looping repeatedly over the device list with logging turned on.